When a message box action (yes, no or the third button) sets up callbacks for a follow-up message box while it runs, those new callbacks are thrown away at once, so the next box's buttons do nothing. A quick second tap on a button can also run the same action twice. Chaining one box from another's answer should work: callbacks assigned during an action must survive for the next box. Each tap should run the chosen action at most once, and callbacks from an earlier box must still never fire from a later one.

Right now RunNoAction, RunYesAction and RunThirdAction each invoke their action first and only then set all three of MessageBoxResult_NoAction, MessageBoxResult_YesAction and MessageBoxResult_ThirdAction to null. If the action opens another message box and assigns fresh callbacks, the clearing that follows wipes them straight away, and the doc comments even say so. The tap handler has a related problem. It shows the highlight, waits 200 ms and then calls clickHandler. A second tap within that delay runs the handler again while the action is still set, so the action can fire twice. The comment in that handler says as much.

The fix is to reverse the order. I copy the chosen action into a local, clear all three fields, then invoke the local. The action is still gone from the fields before any user code runs, so a later box cannot pick it up. Anything the action assigns during its call is written after the clearing and stays. For the double tap, the second handler call should find the fields already cleared and do nothing, so I can drop that comment. I'd rather reorder inside these three methods than add a guard flag or debounce in the gesture code, because the run-then-clear rule lives only in them. The doc comments need rewording to the new order.

One edge case is still worth a look. If the first tap's action assigns new callbacks and a second tap is already pending, that tap could reach the new callbacks. A test should cover three things: an action that sets a new yes action leaves it in place afterwards, calling the same run method twice runs the original action only once, and the callbacks not chosen are null after any run.